The shape-drawing code that renders arrowheads, works out rotated anchor points and sizes line-end markers is hard to read. Locals named `num` and `num2` say nothing about what they hold. The arithmetic is also full of explicit casts to double and int that the compiler already applies, which hides the geometry. I'd like this code cleaned up so the intent is plain to the next person who touches it. Drawing output must not change at all: every arrowhead, rotated point and computed size must come out exactly as it does today.

In `ArrowHead`, the local `num` is `(180.0 * this.dblPai) / 360.0`. If `dblPai` is pi, as it probably is, that is a quarter turn. The code adds twice that to `angle` when `flg` is false, which flips the direction, and it uses `angle - num` and `angle + num` to place the two wing points on either side of the line. For every arrow style (1, 5, 2 and 3) the wing length is `((double) pos2) / 2.0`, and in styles 2 and 3 the tip offset uses `pos1` divided by 3.0 or 2.0. In the rotation helper further down, `num` is the rotated radian and `num2` is the distance from the centre to the corner. Neither name says so.

The cause is only naming and noise. I'll rename the first `num` to `rightAngle`, and the pair in the rotation code to `radian` and `radius`. Those names match how the values are used: the first as a perpendicular offset to an angle, the second pair as the polar coordinates passed to `Math.Cos`/`Math.Sin` and multiplied out. I considered replacing the expression with `Math.PI / 2` or a named constant. That would change the value if `dblPai` is not exactly `Math.PI`, and it adds a new member, so I'm keeping the expression and changing only the name.

The casts are where I have to be careful, because the rule is no change in behaviour. `((double) pos2) / 2.0` becomes `pos2 / 2.0`. Dividing an int by a double literal promotes the int to double anyway, so the value is the same, and the `(int)` truncation of the final product stays where it is. The same holds for `pos1 / 3.0` and `pos1 / 2.0`. In the marker-size switch, `10.41 * ((double) nWidth)` becomes `10.41 * nWidth`, and likewise for 18.74 and 6.24. The double literal forces floating-point multiplication whatever integral type `nWidth` has, so the sums and the minimum clamps at 31.0, 46.0 and 19.0 are untouched.

The radius expression needs the closest look. The current code casts `currentPoint[0].X * currentPoint[0].X` to int, although it is already an int product of `Point` coordinates. It then takes `Math.Abs`, adds the two terms as ints, and casts the sum to double for `Math.Sqrt`. Dropping both the inner `(int)` and the outer `(double)` leaves an int sum that converts implicitly to double at the call. If the squares ever overflowed, they would overflow the same way before and after, so even that edge case behaves identically. The `+ 0.5` and the truncating `(int)` cast stay, so the rounding is the same.

Nothing else needs to change. All the names are locals or parameters of these methods, the method signatures stay as they are, and the calls to `PolygonEx` and `PolylineEx` get the same point counts, style masks (`0x7ff00`, `(0x3f00) | 9`) and colours. Callers probably don't need a look, since nothing visible to them moves. I'll still check that no other method in this class reuses `num` in a way a careless rename could affect.

For tests, the useful thing is to pin down numbers rather than pixels. For arrow styles 1, 5, 2 and 3, with `flg` both true and false and a few non-axis-aligned angles, the point arrays should match the values the current code produces. The rotation helper should give the same `pointAngle` for several sizes and angles, including odd widths and heights where the `+ 0.5` rounding matters. The marker-size switch should be exercised on both sides of each clamp for cases 0x10/0x40, 0x20/0x80 and the default.